The table managers fire UI events through EventCenter using bare numeric IDs such as 20100, 20301, 20302 and 61010. You can't tell from the call site what any of these numbers means, and a typo fails silently. The same IDs are copied across several game-mode managers. Every send site should name its event symbolically, with each ID keeping its current value, so the code is readable and stays consistent.

This manager calls EventCenter.Instance.SendEvent with raw integers. It sends 61010 when it clears the score record, 20100 with res.enableBaseCardItem after it stores the supei result on DefendingAnchorMgr and SniperAnchorMgr, and 20301 or 20302 after it caches the scoreboard plugin info or the pay-notify coin info. The other table managers repeat the same literals, along with 20131 and 71103. I'm replacing each literal with the matching named member of UIEventType: GDY_UPDATE_RECORD, UI_TABLE_JD_IN_SUPEI, UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO and UI_TABLE_UPDATE_SCORE_COIN_BUY. I'm not adding per-file constants, because that would only move the duplication somewhere else. The listeners probably already subscribe by these names.

The main risk is mapping a number to the wrong name. I need to check that each UIEventType member I use really has the value of the literal it replaces, and that SendEvent accepts the enum or constant type with the same overloads, including the payload variant. Payloads and control flow don't change. To test it, trigger clear-record, queue entry, scoreboard info and table_pay_notify, and confirm the same UI handlers still fire with the same arguments.